Overlap detection between gump parts misses some real overlaps: a thin strip that crosses a part from side to side, or a part that completely encloses another. Because of this, Bring to Front can leave a part underneath one that covers it. Every real overlap should count, so a part brought to the front actually ends up on top.

Overlaps probably decides by checking whether a corner of one rectangle lies inside the other. That works when the rectangles overlap partway. It fails in two cases. In a cross shape, where a long, thin bar passes through the middle, no corner of either rectangle is inside the other. It also fails when a large part wraps around a smaller one, if the check only looks one way. BringToFront presumably sets Z one above the highest overlapping part, so a missed overlap means a lower Z. I plan to replace the corner test with the usual separation test: two rectangles overlap unless one lies wholly left, right, above or below the other. This handles crossing and enclosure without special cases.

The existing assertions that parts at x 11, y 11 or x -5 do not overlap must still pass, so I have to keep the edge comparisons exactly as they are. The tests should cover a horizontal bar and a vertical bar crossing the part. They should also check that after a 100 by 100 part at Z 3 is placed over everything, BringToFront gives Z 4.